The private backing fields in the Prestashop model classes have oddly cased names, such as `_idcOnfigurationKpI` and `_idlAng`. They do not match the public properties they back (`IDConfigurationKpI`, `IDLang`). This makes the mapping classes harder to read and search, and it invites typos when someone edits the `Storage` strings by hand. The fields should use the same casing as their properties, giving `_idConfigurationKpI` and `_idLang`, across the model classes. Mapping and runtime behaviour must stay exactly as they are.

In this class, `IDConfigurationKpI` and `IDLang` are composite primary-key columns. Their storage fields are `_idcOnfigurationKpI` and `_idlAng`, and both the getters and setters and the `Column` attribute's `Storage` argument refer to them. The casing is unclear. It looks as if the second letter after "id" was capitalised instead of the first, which leaves a lowercase letter followed by a wrongly capitalised one. The public property names are already correct, and I leave them alone. Only the private fields are wrong.

I rename each field to match its property, `_idConfigurationKpI` and `_idLang`, and in the same edit I update the matching `Storage` string. `Storage` is a plain string that LINQ to SQL resolves by reflection at runtime. If I renamed the field and missed the string, the build would still pass, but the mapping would fail when it is first used. For that reason every field rename must be paired with its `Storage` value. Renaming the properties to suit the fields is not an option, because callers and the `SendPropertyChanged` names rely on the properties.

The column names (`id_configuration_kpi`, `id_lang`), the `DbType`, `IsPrimaryKey` and `CanBeNull` all stay the same. So do the change-notification calls. The same pattern appears in sibling classes such as `_idiNfo`, `_idsHop`, `_idcOntact` and `_idlInkBlock`, and I fix them in the same pass. After that I need to search the project for any remaining odd-cased `Storage` strings, and for reflection or serialization code that names these fields. A useful test would build the `AttributeMappingSource` metadata for each renamed entity and check that every `Storage` value resolves to an existing field, then round-trip a key property.